Callers that need a slave's current status have to call ReadStatue and then look the result up again in the shared Status dictionary under the slave address. That is clumsy, and a concurrent refresh can change the entry between the two steps. Callers should get the freshly read status directly from the read call.

Right now ReadStatue(byte slaveAdd) builds a local Dictionary<string, StatusValue>, setting each entry from Meaning applied to the value read through InteractiveInterface.ReadSingleParam for each register in StatusInfo.AllRegisterTypes. It stores that dictionary in Status[slaveAdd] under a lock and returns nothing. The automatic-tuning polling loop and QuickAdjusting's SetVals both call it and then read Status[_slaveAdd] without taking the lock. That second lookup is redundant. It can also see a dictionary written by another thread's refresh rather than the one just read.

I'll keep the shared cache update exactly as it is, so other readers of Status still work, and also return the local dictionary. I don't want a separate getter, because that would keep the two-step race. Both call sites change to index the returned value by StateRegister. A test should check that the returned dictionary is the one stored in Status[slaveAdd], with one entry per register.